The settings widget still sends the chosen UI style through CHttpManager, while the other screens are moving to the PostMgr request path. Saving a style should go through the same request manager as everything else. The stored style and the label must behave as they do now.

Today, when Save is pressed with a style picked in SystemWidget, the code does three things. It writes styleDropdown.m_StrWidth into CUserInfoManager.instance.m_Settinginfo.style. It updates curStyleText with the "UI风格：{0}" format. Then it calls CHttpManager.instance.SetStyle with Resolver. The other widgets are switching to Singleton<PostMgr>.GetInst(), so this call should switch too, along with the header comment that names CHttpManager.SetStyle. I'm keeping the local update ahead of the request, as the comment there explains: a failed reply must not undo the stored style. Before relying on this, PostMgr's SetStyle needs a check that it takes the same (string, callback) shape and hands Resolver a JsonData.

Other callers follow a similar pattern, but not always by name. DeleteOrderWindow moves from CancelOrder to DeleteOrder, so I'm checking that SetStyle keeps its name on PostMgr. A test should open SystemWidget, pick the first dropdown item and press Save. It should then assert three things: the label still reads 风格一, the stored style equals 风格一, and the output records POST /User/SetStyle. After that it should reset the stored style to "0".